While a player falls by parachute, the fly update sent to the server is wrong in two ways. It goes out every frame, even when the heading and speeds have not changed, which floods the server with identical messages. It also reports the wrong origin, so the server places the player somewhere other than where they actually are. The fly update should be sent only when the fall actually changes, and it should always carry the player's real position at that moment, including the first update right after the drop.

Today the fly step in ParachuteManager compares horMoveEuler, horMoveSpeed and verMoveSpeed against _lastHorMoveEuler, _horMoveSpeed and _verMoveSpeed. The comment says this is meant to skip unchanged state, but the _last fields are never written after SendPlayerFly. The comparison therefore stays true and a message goes out every frame. Separately, the steering path sets originPos from transform.position, which is the manager's position and not the player's. The comment there even admits this is what gets sent as the origin.

The fix is to record the three values as the new last-sent state right after each send. I prefer that over adding a timer or a separate dirty flag, because the existing comparison already expresses the intent and only needs its bookkeeping finished. For the origin, I set it from player.transform.position in the steering path. I also set it right after ThrowPassenger releases the player from the plane. That way the very first fly message, sent before any steering, carries the player's actual drop point instead of a stale or default value. The assignment has to come after the release, because the plane stops moving the player only from that point on.

The test should pin down both behaviours. After the first fly message, it lets a few frames pass along with some real time, then asserts that exactly one fly line has been heard, so the repeats are gone. Then it steers with the joystick and waits for the line carrying heading 90 and the move speed. From that line it parses the "from x, z" coordinates and checks that they fall near the position recorded before steering. The x range allows some drift in the steering direction. I filter the output to fly lines with a small helper so that other traffic does not interfere.